The private helper that clamps a requested value into a device range is named after the door auto-lock delay. It is also used when setting the wrong-PIN attempt limit and the speaker volume, so the name misleads anyone reading those paths. It looks like lock-specific validation when it is really a generic clamp. The helper should be renamed so its name says what it does, and every caller should be updated. Behavior must stay exactly the same.

The private static helper takes a long value and a SOLNOTECRange and returns the value clamped into that range. Its own comment gives the example of 0..180, where 300 becomes 180 and -5 becomes 0, and it notes that the helper serves the auto-lock delay, the pin attempt limit and the volume. Three methods call it. The auto-lock delay setter passes entry.autoLockDelay, the allowed-attempts setter passes entry.wrongPinCodeLimit, and the volume setter passes entry.volume. Only the first of these has anything to do with door auto-lock, so the name doorAutoLockValidate is misleading. "Validate" is also wrong, because the method never rejects input. It silently replaces an out-of-range request with the nearest limit.

The fix is a plain rename to rangeClamp, which names the operation and not one of its callers. I keep it private and static, and I leave the signature and body alone, because nothing about the behavior needs to change. I considered splitting it into per-feature wrappers, but that would add indirection for no gain, since all three callers clamp the same way. After the rename I update the three call sites. The method is private, so no other file can reference it. I should still search the project for any remaining mention of the old name, for example in comments, to be sure.

Behavior stays the same. Each setter still clamps before it assigns returnedValue from the license check, in the same order as before. Existing tests of clamping through these setters should pass unchanged. Values below the minimum, above the maximum and exactly at each bound are worth covering for all three settings, if they are not covered already.